The settlement bill that a user exports as text shows the wrong figures in its account summary. Several labels print the value of a different field: available margin shows commission, deposits and withdrawals show the wrong amount, and realised and floating profit are printed against each other's labels. The close-trade summary is also not picking out closing trades the way the trade server now reports them. Users keep these files as their record of the day's settlement, so every label must carry its own value and the close summary must list exactly the closing trades.

The text export writes five summary lines from model.UserAccounts[0]. Each line has a left field and a right field, and each field is a padded label followed by a value right-aligned in 18 columns, or 17 columns plus "%" for the risk ratio. The layout is fine. The problem is which property feeds which label. Today "可用保证金" prints Commission. "上日出入金合计" prints Withdraw. "上日佣金合计" prints Deposit. "平仓盈亏合计" prints FloatingProfit, and "持仓盈亏合计" prints CloseProfit. So the two profit lines are swapped, the deposit value has moved one row down from where it belongs, and commission sits under the available margin label.

The fix is to point each label at the matching field. Available margin takes CurrBalance. The deposit/withdrawal total takes Deposit. The commission total takes Commission. Close profit takes CloseProfit, and position profit takes FloatingProfit. PreDeposit, CurrDeposit, CurrMargin, CurrUse and RiskRatio already sit under the right labels, so I leave them alone. I am also keeping the padding arguments and the PageWidth - 56 - 10 gap exactly as they are, so column positions in existing exported files do not move. Withdraw then no longer appears in the summary. That fits, because the label is a combined in/out total and Deposit is probably the net figure the server reports for it. I should check that against the bill model before relying on it.

The close summary filters model.Trades by PositionEffect. It currently compares against CloseToday, CloseYesterday and ForceClose. The other files show the bill now binds to IXROREL's RspBalanceBillField rather than the old BalanceEntity, so the trades probably carry MLPositionEffectType values named in the ML_PositionEffect_* style. The filter therefore has to use ML_PositionEffect_COVER_TODAY, ML_PositionEffect_COVER and ML_PositionEffect_COVER_OPEN.

Mapping COVER_TODAY to close-today and COVER to close-yesterday is straightforward. COVER_OPEN standing in for the old forced-close case is less obvious, and I need to confirm it against the enum definition. If it means something else, the summary will include or miss rows, and nothing will fail loudly. I am keeping the filter as a single lazy Where. The existing comment explains that Count, the row loop and each Sum re-run it, and that stays true. That comment still names CloseToday, CloseYesterday and ForceClose, though, so it needs rewording to the new member names.

I am not restructuring the writer or introducing a helper for the two-field lines, even though the repetition invites it. The bug is a wrong mapping, and a narrow correction keeps the output byte-for-byte identical apart from the values. Other places that read the same account fields also need a look, because they may have inherited the same swaps. That includes the report designer bindings that are being rebound from the old entity, such as PreDeposit and CurrencyNo.

A test should build a bill whose account fields all hold distinct values. It should export the bill and assert that each label is followed by its own field's value at the expected columns, with the "%" still landing at the end of the 18-column slot. A second test should feed trades with each of the three cover effects plus an open trade. It should assert that the close section lists exactly the three cover trades and that its totals sum only those. It should also assert that the section does not appear at all when there are no closing trades, matching the rule that an empty collection leaves no trace in the file.